The members list page reaches into the backend through an `IFA` namespace alias. Every call site reads `IFA.Data.Retrieve`, `IFA.CacheFallbackException`, `IFA.NoRecordsException` and `IFA.IconResource`, and it is not clear what "IFA" means. This page should reference the backend the same plain way as a normal imported namespace, so it is easier to read and matches a direct `using OrbiterApp.Backend`. Behaviour must not change. Loading members for every intent, the cache-fallback handling and the empty-list panel should all work exactly as they do now.

Today the page imports `OrbiterApp.Backend` under the alias `IFA`. The loading method switches on `Intent` across eight cases: liking a post, photo or comment, following, followed-by, visitors, authorized viewers and blocked members. Each case awaits `IFA.Data.Retrieve<MembersView>` with a lambda that calls the matching API method, passing `lastItemTicks`, `MEMBERS_LOAD` and `cts.Token`. The error path checks `ex is IFA.CacheFallbackException` and takes `CachePayload` as a `MembersView`. When the response, `lastItemTicks` and `Items` are all empty, the page shows an `IFA.NoRecordsException` with `IFA.IconResource.Default`. The alias adds noise to every one of these references, and its meaning is unclear.

The fix is purely syntactic. I replace the alias with a plain `using OrbiterApp.Backend;` and drop the `IFA.` prefix from each reference. Another option would be to rename the alias to something clearer, but that keeps the qualification everywhere for no gain. The alias was a single namespace mapping, so importing the namespace directly gives the same types.

The main risk is name resolution. With the namespace imported instead of aliased, `Data`, `CacheFallbackException`, `NoRecordsException` and `IconResource` now resolve through ordinary lookup. If a member, property or type named `Data` exists on the page class or its base (a bindable content page may well have data-related members), or in `OrbiterApp.Models`, `OrbiterApp.Controls` or the other imported namespaces, `Data.Retrieve` could bind to the wrong thing or become ambiguous. Members of the enclosing class win over imported types, so I still need to check the page's inheritance chain and the other usings for a clashing `Data` or `IconResource`. The compiler will flag true ambiguities between imported types, but a same-named instance member could bind silently. That is the one that still needs a look.

Nothing else needs to change for this page. The alias only mattered in this file, and the backend namespace itself stays the same. Other pages may use the same alias, but aligning them is a separate decision, and this change covers this file only.

For verification, a clean build is the primary check, because any mis-resolution should surface as a compile error or a type mismatch against `MembersView`. Beyond that, a test should pin down three behaviours. Each intent still loads members through the backend retrieval helper. A cache-fallback exception still produces its payload as the shown results. An empty first page still shows the "This list is empty" panel with the default icon.